This helper no longer compiles against the reorganized model layer. Its `CyveZo.App.*` namespaces are being flattened (for example, `Model.Helpers` and `Common.Logging`), and the hearing system now calls its instrument collection `HearingInstruments`. The helper needs to be brought into line without any change to its pairing-cleanup behaviour.

Today the helper sits in `CyveZo.App.Model.Helpers`, imports `CyveZo.App.Common.Extensions` and `CyveZo.App.Common.Logging`, and loops over `hearingModel.CurrentHearingSystem.Instruments`. `HearingSystem` now exposes `HearingInstruments`, with `HILeft`/`HIRight` in place of `Left`/`Right`. The common namespaces moved to `Common.*`, so both the usings and the member access break the build. I move the namespace to `Model.Helpers` and point the usings at `Common.Extensions` and `Common.Logging`. `CyveZo.App.Accessory.Device` keeps its name, as `CyveZo.App.Accessory` does in `HearingSystem`.

The loop body stays as it is. `HearingInstruments` still builds a two-element list of left and right, so iteration order and count are unchanged. The missing-serial-number case still skips every instrument and returns true. I need to check any other references in the helper to renamed members, such as `InstrumentForSide` (now `GetHearingInstrumentForSide`) or `InUse`. Existing tests of the magic-pairing removal should pass unchanged, apart from their own namespace imports.